The add, copy, move and check-permissions operations each repeat the same logic for deciding what to visit. Each one handles the site when it is the top site or a cascaded subsite with unique permissions. Each then loads the lists and handles a list when it has unique permissions, and its items when item cascading is on. The copies have already drifted: they load different list fields. Any fix to the cascade rules has to be made four times. I want one shared traversal that every operation, including the permission check, goes through, with the results each operation reports left unchanged.

The check-permissions routine has its own copy of the cascade traversal. It handles the web when `isTopSite` is set, or when `isCascadeToSubsite` is set and the web has unique role assignments. It calls `checkDirectPermissionsForWeb` if `isGivenDirectly` and always calls `addGroupRows` for the "Site" row. If either list or item cascading is on, it loads `web.Lists` with Title, HasUniqueRoleAssignments and DefaultViewUrl. For each list it runs the list-level check plus `addGroupRows` when `isCascadeToList` is set and the list has unique assignments. When `isCascadeToListItem` is set it runs the item-level check. When `groups` is non-empty it also queries items recursively, filtering on `HasUniqueRoleAssignments == true`, and emits a row labelled "List item", "Document" or "Folder".

The add, copy and move helpers contain the same conditions almost word for word. They load only Title and HasUniqueRoleAssignments for lists, which is the drift I want to end. I'll put the traversal in one static method next to `addPermissionsHelper`. It takes the context, the web, the four cascade flags, and three callbacks: one for the web, one per list, and one per list's items. Each caller passes lambdas that close over its own arguments. I prefer this to an enum-driven switch or a shared base class. The four operations take very different parameter sets, such as one user, two users, or permission levels. Closures absorb those differences without forcing a common signature. Because the check routine also needs DefaultViewUrl, the shared loader includes it for everyone. That costs one extra field on the other operations, which is harmless.

In this file the web callback keeps the `isGivenDirectly` check and the `addGroupRows` call together. The list callback does the same. The item callback keeps the `groups.Count != 0` guard and the CAML item query exactly as they are now. The callbacks do not repeat the gating conditions. `isCascadeToList && list.HasUniqueRoleAssignments` and `isCascadeToListItem` move into the walker, so each callback runs only when the old branch would have run. `web`, `webUrl`, `groups` and `ctx` are captured, so the row contents should not change.

One behavioural shift needs care. The shared method wraps the traversal in its own try/catch and logs through `log_mgmt`. An exception thrown inside any callback, including the item query here, is now caught and logged there. It no longer reaches this routine's outer `catch`. The rest of the walk for that web stops either way. I need to check whether the outer catch here does anything beyond logging, such as recording a failure result. If it does, that step would be lost for errors inside the walk. Errors that happen before the walk still reach the outer handler.

The other helpers switch to the walker in the same way. The move helper's group-handling block is being reworked. The copy helper's group branch learns to remove `objUser1` when `objUser2` is null, with a matching "removed from Group" detail message. That probably lets move reuse the copy path instead of keeping its own loop. I still need to confirm those call sites pass null where they mean removal.

Tests should pin the visiting rules on a fixture. The top site is always visited. A subsite is visited only with subsite cascading and unique permissions. A list is visited only with list cascading and unique permissions. Items are visited for every list when item cascading is on, whether or not the list is unique. For the check operation, I want the same rows, types and titles as before. No item query should run when `groups` is empty. The "List" rows should still carry `DefaultViewUrl`. I also want a test where a callback throws, to confirm the error is logged under the walker's message and that the current behaviour for the rest of that web is understood.